The 5 Hand 21 form is not dependable. Its card deck field starts empty, so any code that reaches the deck before something assigns it throws a NullReferenceException. The form also never releases its designer component container, so timers and similar components outlive it. The form should start with a usable deck and clean up its components when it closes.

Today GameDeck is declared without an instance. A class-level Dim of a reference type starts as Nothing, and the doc comment below it says so. Every handler that calls GameDeck.IncrementCard or reads other deck members relies on something assigning it first. That assignment probably happens in the Load handler, but the Load handler has no Handles clause, so it may never run. The simplest fix that does not depend on event ordering is to create the deck where it is declared. Then the field holds a real Deck from construction on. This assumes Deck has a parameterless constructor, which I still need to confirm. I also need to check whether Load or a new-game routine replaces GameDeck, because that would now throw away the first instance. I update the doc comments so they no longer call GameDeck Nothing.

This partial class has no Dispose override, so the components container the designer fills is never disposed. I am adding the standard designer pattern. It disposes components only when disposing is true and components is not Nothing, and it always calls MyBase.Dispose in a Finally block. I must check that no other partial of frm5Hand21 already overrides Dispose, or the build will fail. A test should pin down two things: a freshly built form has a non-Nothing GameDeck, and disposing the form disposes its components container.